The import tool can crash at startup under Mono when a process exits during its scan for running WelterexConnect instances. Its list of older versions also comes out wrong: 1.3.x folders are not skipped, and the version comparison misbehaves. Both should work.

The startup check walks Process.GetProcesses() and reads ProcessName on each entry. Under Mono that name is fetched only when it is read. A process that exits after the list is taken then throws InvalidOperationException and takes the tool down. I will read the name once into a local inside a try and skip the process if that exception is thrown. A process that has gone cannot be a running Connect instance, so skipping it is correct. The case-sensitive substring match on "WelterexConnect" stays as it is.

The version listing strips the "WelteRex Connect" prefix with Substring(16). That prefix is exactly 16 characters, so the character after it, probably a space, stays in front of the version. StartsWith("1.3.") then never matches, and the string.Compare against strDisplayVersion is off. Substring(17) drops that separator as well. Tests should cover two cases: an older folder appears in cmbVersions while a 1.3.x folder does not, and startup survives processes that vanish.